Our list pages with pull-to-refresh each guard against a double load on their own: the documents list, the document detail and the bookings page each use a slightly different busy flag. The bookings page also covers cancellations, while the document pages guard only their own load. Refresh should behave the same on every page, from one shared rule.

In GestioneDocumentiViewModel, Carica sets _caricando, calls Esegui and clears the flag afterwards. It returns early if a load is already running, because Esegui sets IsWaiting to true, the RefreshView is bound to it and runs RefreshCommand, and that would call Carica again. DettaglioDocumentoViewModel copies this pattern. GestionePrenotazioniViewModel does it differently, with _inCorso inside a Lavora wrapper that also covers CancellaPrenotazione. So this page ignores a refresh that fires while a cancellation is running, but the document pages do not.

I'll move the flag into ViewModelBase. Esegui sets it around every server call, and a CreaRefreshCommand helper builds a DelegateCommand that calls the loader only when nothing is running. That makes a refresh an actual user pull. Guarding in the command, not in Carica, lets OnNavigatedTo and the reload after a cancellation always call Carica directly. The three view models drop their own flags, and Lavora turns back into plain Esegui. A test should check that Esegui switching IsWaiting on does not start a second load, and that a real pull while idle does load.